The string-table accessors for entries 8 and 9 are named GetOpenMark and GetCloseMark, yet startup uses them as the application's internal name and the product version label. The names mislead readers of the startup code and should describe what the entries are actually used for.

Today the accessors for slots 8 and 9 each decode a one-character entry (offsets 375 and 376) into decodedCache and return it. Their names suggest paired bracket marks. The only use I know of is in startup. There, GetOpenMark sets SettingsStore.DefaultApplicationIntName, and GetCloseMark is passed as the label to GetDialogProductVersionByLabel. A reader of either file is misled about what the values mean.

I will rename them GetApplicationIntName and GetVersionLabel and keep the slot indices, offsets and lengths exactly as they are, so decoding and caching do not change. Adding aliases beside the old names would leave the misleading names in use, so a plain rename is cleaner. Both startup call sites need updating. I still have to search the project for any other callers of the old names, since those would stop compiling. A test should check that each renamed accessor returns the same value the old one did, and that startup passes those values to the settings store unchanged.